The connectivity probe in the Json helper, along with the POST helper beside it, is hard to read and maintain. Almost every step goes through small wrapper classes with unclear names, so it is not obvious how the HTTP client is created, what timeout applies, how candidate addresses are built, or how responses are judged. I want both methods written with plain, recognisable .NET calls, so a reviewer can check the probe's behaviour line by line. Behaviour must not change: same candidate order, timeout rule, GET-then-POST fallback, body checks and disposal.

Today `IsServerReachableAsync` does something simple: it returns false for an empty URL, builds an `HttpClient`, and sets a timeout. The timeout is a per-license value when a license is given and that value is positive, otherwise 5000 ms. It then trims trailing slashes and tries five suffixed addresses followed by the bare base address. Each candidate gets a GET. If that is not successful, it gets a POST with a fixed body. The response body is lowercased and checked against a few resource strings, and the client is disposed in a finally block. All of this is hidden behind calls like `StaticHolder452.rpg`, `bjn.nlz`, `StaticHolder230.qya`, `ConcatenateText.jod` and `StringContainsChecker.jxj`, whose names say nothing. `SendPostAsync` builds its `HttpPostClient` the same way through `StaticHolder451.rpe`.

Nothing here is broken in a way I can show. The problem is that reviewing the timeout rule or the success test means opening each wrapper. So I want to replace each wrapper with the direct call it stands for: `new HttpClient()`, `license.wsUtils.Timeout`, `TimeSpan.FromMilliseconds`, `TrimEnd`, `string.Concat`, `GetAsync`, `PostAsync`, `IsSuccessStatusCode`, `Content.ReadAsStringAsync`, `ToLowerInvariant`, `Contains` and `Dispose`. The constructor of `HttpPostClient` gets the same treatment.

I am deliberately leaving `StringResources.LookupString` alone. The resource IDs carry the actual suffixes, body text and markers. Inlining them would be a separate change, and it is not needed to make the control flow legible. The candidate order, the early `continue` paths, the GET-then-POST fallback and the outer catch all stay as they are. That way the only thing a reviewer has to confirm is that each substitution is equivalent.

That equivalence is where the risk sits, and I still need to look at each helper before swapping it. `StringEmptyCheck.jix` has to really be a null-or-empty check and not null-or-whitespace. Otherwise whitespace-only bodies would start being examined for markers. `NameValidator.qco` has to be an invariant lowercase, not a culture-sensitive one or something that also trims. `StringContainsChecker.jxj` has to be an ordinal contains, which is what `string.Contains` does. `AppPathProvider.kqm()` is probably UTF-8, since it sits in the encoding slot of the `StringContent` constructor, but I need to confirm that. `bjn.nlz` has to read exactly `wsUtils.Timeout` with no clamping of its own. The `StaticHolder` factories might also configure something beyond a bare `new`, such as handlers or default headers on the client. If any of them does, a plain constructor would change behaviour.

The edge cases stay the same if those checks hold. An empty or null URL returns false before any client exists. A null license, or a timeout of zero or less, falls back to 5000 ms. A URL with several trailing slashes loses all of them. A non-success GET is retried once as a POST. An empty successful body skips the candidate. Disposal still runs on an early return, at the end of the loop, and on an exception. The wrappers may be used elsewhere, so I should not delete them in this change. No other file needs edits.

Tests should fix the behaviour in place, not the implementation. Useful cases are: empty URL gives false; the timeout applied is 5000 ms with no license or a non-positive value, and the license value when it is positive; candidates are requested in the stated order with the base URL last; a failing GET followed by a succeeding POST counts; an empty body is skipped; a body containing a marker in uppercase still matches after lowercasing. A stub handler or local listener can record the requests without any real network.